The photo slideshow code decides whether the current queue is a photo queue by checking against a queue-type value from a separate enum, not the `MediaLibraryDef.ePlayQueueType` that the play queue reports. Related code now uses `Image_Queue` as the photo queue type. The photo manager should use it too, so that slideshow interval changes reach the running timer. Play and pause of photos should also update the system media controls again when no music is playing.

In this photo playback manager, three checks test whether the queue is a photo queue. They compare `CurPlayQueueType` with `CoreLib.PlayQueueType.Play_To`. The first is in the slideshow-time setter, where only a live photo queue gets `TimelineUpdateMgr.PhotoTimer.UpdatePeriodTimer`. The other two are in play and pause, which call `NowPlayQueue.UpdateMediaControl()` when `IsMusicPlaying()` is false. `CurPlayQueueType` is a `MediaLibraryDef.ePlayQueueType`. Comparing it with a value from another enum probably does not compile. If it does compile through some conversion, it tests the wrong value, so the timer never reschedules and the media controls drift out of step.

The fix is to compare against `MediaLibraryDef.ePlayQueueType.Image_Queue`. That matches the other places that now route photo queues and DMC photo stepping on `Image_Queue`. A local alias or a cast would keep two enums for one idea, so I'm not doing that. Once the old reference is gone, the `using CoreLib.ViewModels` directive probably has no other use here, and I'll drop it. I still need to check that nothing else in the file depends on it. The comment above the timer check still says "Play_To queue" and would read better if it named the image queue.

Behaviour should otherwise stay the same. For a non-image queue, a new interval still waits for the next Play. When background music is playing, the media controls follow the music, not the photo. A test should change the slideshow time during an image queue and check that the timer period is updated. It should also check that play and pause on an image queue refresh the media control only when no music is playing.